The billing cut screen (xFEC840011) lists the documents of the catalogue book, but its ribbon has no way to type a new catalogue document or to open an existing one. Users must leave the screen to enter or review the invoice fields before applying them to a series. Add "Nuevo" and "Abrir" buttons that open a new document, or the focused document, of the catalogue in its book screen.

On HandleCreated, JoinBillingCutActions sets up the ribbon. It uses the layout path as a guard so it runs only once. It also wires BarButtonItem11 and BarButtonItem15 to the massive and fast edit handlers and adds splcmRenombrarFormatoImpresion to RibbonPageGroup6. The screen has nothing that creates or opens a catalogue document. I'll build the two items in code here, as the rest of the setup already is, instead of adding them in the designer. That means adding them to RibbonControl.Items, linking them into RibbonPageGroup6, and pointing their ItemClick at the existing Preview and Abrir handlers. I assign them to PreviewBarButtonItem and OpenBarButtonItem. Those fields probably already exist on the class, since nothing here declares them, but I still need to check that. The guard on m_sLayoutName keeps the buttons from being added twice if the handle is created again.

The billing-cut test should click "Nuevo" and fill the book screen with a unique folio and an amount. It should then find that row in the grid, check it and apply it. Last, it should assert that the copy lands in the series' book with the typed values and a renewed validity.